The test program repeats itself in two places. The fourteen bytes that open a Windows Media file, which tests use to check that WMA input is refused, are written out in full twice. Pressing the left mouse button on a YSlider through reflection is also spelled out separately in more than one test. When these copies drift apart, a test can stop checking what it claims to check, and every new slider or refusal test means pasting the boilerplate again. Each of these should exist once, with no change to what any test checks.

Right now, two tests each build a WMA file by passing an inline byte array literal to File.WriteAllBytes. One is the import test that writes "refused.wma" and feeds it to the refused check. The other is the stream test that writes "song.wma" and expects AudioInputStream().Open to return -1. The two arrays are the same fourteen bytes. Only careful reading shows that, and a typo in either copy would quietly turn a refusal test into something else. I won't decode the bytes or change them. I'll move them into one static readonly field beside Home and Output and give it a short doc comment saying it is the start of a Windows Media file that the stand-in reader refuses. Both call sites then pass that field.

The slider presses have the same problem. In the loop that checks each slider writes its profile key, a MethodInfo for Control.OnMouseDown is fetched with NonPublic | Instance binding. It is then invoked with a left-button MouseEventArgs at x = slider.Width * 3 / 4 and y = 5. The channel-count test fetches the same method again inline and invokes it at x = 0. The only thing that varies is the slider and the x position. Button, click count, y and delta stay fixed at Left, 1, 5 and 0.

I'll add a static helper next to the existing Click helper, which already hides reflection-based event invocation. It takes a YSlider and an int x and invokes OnMouseDown with exactly those fixed arguments. Placing it beside Click keeps the reflection plumbing together. I'm not adding parameters for y or the button, because no caller needs them, and extra knobs would invite tests that differ for no reason.

One small trade-off: the loop used to fetch the MethodInfo once and reuse it for every slider, and the helper fetches it on each call. With five sliders in the loop plus one other call, the cost doesn't matter in a test program. Caching a static MethodInfo would be possible, but it isn't worth the extra state.

At the channel test, the local variable channels existed only to make the call. I can pass the cast expression Field(form, "ySliderChannel") straight to the helper and drop the local. The following Check reads the profile, not the variable, so nothing else depends on it.

The behaviour under test must not move. Each slider press still goes to the same x, three quarters of the width in the loop and 0 at the left end. Each WMA file still gets the same bytes. Every Check keeps its condition and message: "writes" for each slider key, "the slider's left end is 4 channels too", and "a WMA file is refused". After the change, a run of the test program should give the same passed and failed counts as before. That result is the check on this refactor, since no new assertion is needed.